The send date/time range test only checks that an out-of-range hour turns the label red and disables Send when the range's end hour is below 23. When the end falls at 23時, that check is skipped and nothing proves the form rejects a bad hour. Coverage should not depend on the clock: every run should pick some hour outside the range and confirm the red label and disabled button.

Today the test selects the last month, the last day and the end's hour, and expects CheckValidSendDateTime to return 0. It then tries max.Hour + 1 only inside an `if (max.Hour < 23)` block. When the end hour is 23 there is no later hour on that day to choose, so the red-label and disabled-Send assertions never run. Whether they run depends on when the test is started.

I'll replace the guard with a branch that always picks an out-of-range hour. If the end is before 23時, it picks the hour after the end on the last day and expects 1. Otherwise, going by my comment's reasoning (a 23時 end means the test started at 23時, so the start falls at 01時 or 02時), min.Hour - 1 is a valid index. In that case it selects the first month and first day and expects -1, the before-start result. Both branches then assert Color.Red and that send is disabled. I need to check that reasoning against how min and max are derived, because min.Hour - 1 must not go below zero. The toggle-off assertions that follow stay as they are.